The portable Math.round for a double does not behave like Java's. Halves are rounded to even, so 2.5 gives 2 where Java gives 3. Values below the long range are not clamped, so their result is undefined. Ported code that relies on Java's rounding therefore gets different numbers. The round should match Java: halves up, NaN handled as today, and clamping at both ends of the long range.

Today GetRound special-cases NaN, positive infinity and anything at or above the long maximum. Everything else goes to Math.Round, which rounds halves to even. Java rounds halves up, so -2.5 becomes -2 and 2.5 becomes 3. Negative infinity and values below Int64.MinValue fall through to an unchecked cast, which gives no defined result. I'll add a lower clamp that mirrors the upper one: negative infinity or a value at or below -9.223372036854776e18 returns Int64.MinValue. I'll also update the doc comment and the inline Java-spec comment to describe the new behaviour.

For the rounding itself, the obvious move is Math.Floor(a + 0.5). That is wrong for 0.49999999999999994, because the sum rounds to 1.0 in double arithmetic. I'll take floor = Math.Floor(a) and compare a - floor against 0.5 instead, since that subtraction is exact. The MidpointRounding.AwayFromZero overload is also wrong here, because it sends -2.5 to -3 rather than Java's -2.

Tests should pin 2.5 to 3, -2.5 to -2, 0.49999999999999994 to 0, -0.5 to 0, NaN to 0, both infinities to the long limits, and values just beyond each limit clamping correctly.